Entity references across the server code are inconsistent. Some places name the entity through the class-name string, others through the full name, when calling query constructors, existence criteria, choice operands and object lookups. We want every such call to identify the entity the same way, so the code is uniform and does not depend on how a bare class name resolves to an entity.

In this file, two calls name their entity through the class-name string. One builds the required-attribute set for MEDICAL_CERTIFICATE_PROLONGATION before a fetch. The other builds a Query over DOCTOR_VISIT, filtered by medical examination IDs. Other files use a mix of ClassName and FullName for the same kind of argument: query constructors, CriterionExists.EntityName, ChoiceOperand and GetInstance. The fix is to point all of them at each generated class's _Entity member. Switching only these two calls, or standardising on FullName, would leave two conventions in place. I assume _Entity exists on every generated entity class and that these APIs accept it; where an overload expects a plain string, that still needs checking.

Nothing else about these two calls changes. The criterion, the fetch paths and the loop over q_visits.Run() stay the same. Every remaining ClassName or FullName use in the project needs a search, including the files I haven't opened yet. A test should confirm that the DOCTOR_VISIT query still returns the visits for the given IDs. It should also confirm that the prolongation fetch still loads the required attributes along with sichObjectsFromFss.